The client code carries dead locals and needless boilerplate: variables that are assigned but never read, redundant casts and empty format arguments. They raise compiler warnings and make the code harder to read. The cleanup should leave behaviour exactly as it is.

In this file, three locals are set and never read. `comprobar_convenio` copies `item.Key` into `key` but only ever compares `item.Value[2]` with `idconvenio`. The response-parsing method builds `ida`, an XML declaration string that nothing uses. The file-deletion routine formats a "ESPERANDO NUEVO ARCHIVO...." message into `print` but never writes it anywhere before `myFile.Delete()`. Each of these gives an unused-variable warning and misleads a reader. Deleting them is the plain fix. Wiring `print` into the observer window would change visible behaviour, which this cleanup should not do.

I'm tidying the related spots in other files in the same pass: an unused `wct` in the watcher, `(object)` casts and an empty `new object[0]` passed to `string.Format`, a temporary in `conectar`, and a `date` alias for `emi_date`. None of the right-hand sides has side effects, so behaviour should not change. Tests should confirm that `comprobar_convenio` still matches agreements, the response extraction still returns the same substring, the file is still deleted, and the formatted paths are unchanged.